The shipment delete handler uses misleading local names. The dialog reference is called updatedShipment, its result shipResult, and the delete payload x, so the flow reads as if it dealt with shipments. I want names that say what each value is, with no change in behaviour, so the code is easier to maintain.

Right now the delete handler awaits DialogService.ShowAsync for DeleteReasonDialog and stores the reference in updatedShipment. It then awaits updatedShipment.Result into shipResult, checks shipResult.Canceled, and casts shipResult.Data as DeleteInfo into x, which goes to IOutboundShippingModule.Delete with shipment.ID and Globals.CropYear. None of those names fits. No shipment is updated, the result belongs to the dialog, and x tells the reader nothing. Probably this is the same kind of cleanup as other handlers where locals like valid or x get renamed to what they hold.

I'll rename the three locals to dialog, dialogResult and deleteInfo and leave the logic alone. The null-on-wrong-type cast and the reload after deletion stay as they are, and the existing comments still fit. I'll also check that dialog doesn't shadow a member name in this class. There's nothing new for a test to pin, but existing delete tests should still pass.